In the flow designer, right-clicking a connector between steps brings up no transitions context menu. Users have no in-place way to work with a transition from the connector. Connectors should offer that menu alongside their existing point-editing adorners.

FlowDesignerMetadata builds the metadata store that attaches designer features to the flow model types. Steps get several adorner providers. Connector gets only one FeatureAttribute, for Adorners.ConnectorPointAdornerProvider. Nothing registers a context menu provider for connectors, so the designer never offers one there. A provider for this probably already exists as Adorners.ContextMenu.InteractionsContextMenuProvider, so the gap is only in the registration.

The least invasive fix is to add a second FeatureAttribute for that provider to the existing AddTypeMetadata call for Connector. I'd rather do that than fold menu behaviour into the point adorner provider, because the store already composes features per type by listing attributes. I should check that the context menu provider has the constructor and base type the feature system expects, and that it doesn't conflict with mouse handling on connector points. I'll also update the class summary to mention the menu. A test should confirm that the Connector metadata has both features attached and that the point adorners still appear.